The effect tests run battles only under the default culture. So nothing checks that effect values read from data, like an attack rate of "1.2", parse correctly on a device whose decimal separator is a comma. I want the attack-rate effect test to run a COM battle under a comma-decimal culture such as de-DE. It should confirm the numbers still mean the same thing, and it must not leak that culture into other tests.

Today the effect tests' Battle helper calls BattleTests.Battle(0, false), which always boots and reaches the title under the ambient culture. StartTests already checks that dotted numbers read the same under de-DE. It sets CultureInfo.CurrentCulture after Player.Boot and restores it in a try/finally. The battle path has no way to pick a culture, so the card data behind effects like 純真's +0.2 attack rate is never exercised with a comma separator.

My plan is to thread an optional culture string through Battle and BattleTests.Title. Title sets CurrentCulture right after Boot, because Boot itself makes the culture invariant, so setting it earlier would be overwritten. Repeating try/finally in every test is clumsy, so Game.Dispose should reset CurrentCulture to InvariantCulture. StartTests can then drop its own restore. The attack-rate test then passes "de-DE". Its existing assertions should pin that the 1.2 multiplier and fixed hits still apply.